The desktop demo that adds a "3rd Quarter" forecast member and a "Trend" member calls CreateCalculatedMember with a TCustomMemberPosition value the grid library does not expose, so the sample does not build. The demos should compile against the library's current position enum while keeping both members in their intended place.

This demo creates two calculated members on the Time hierarchy. One is "3rd Quarter" at Levels[1], parented by the 1998 member. The other is "Trend" at Levels[0] with a null parent. Both pass TCustomMemberPosition.After, and that name is probably not in the enum the library defines now. The other demos use the same enum with older names too (cmpEnd, Last) and are being moved to cmpLast. That suggests cmpLast is the current name and that the earlier spellings went stale. The sibling desktop demo has a matching pair of calls (its trend member is named "Trend, °"), so the same fix belongs there as well.

I am choosing cmpLast and not some positional value meaning "after the parent". The comments say the forecast sits right after 1998 as its next quarter, and that Trend goes after the years at top level. With 1998 as the parent, last among its children should give that placement. With a null parent, last at top level should do the same. That reading of cmpLast is my inference and still needs confirming. A check should build the demo and confirm that "3rd Quarter" follows the 1998 quarters and that "Trend" is the final top-level column.